When a territory is picked in the report screen, the saved report criteria still hold the previously chosen territory. Picking a territory should write its label into the territory criterion of the report criteria, so the generated report uses the territory the user selected.

Today the setter for TerritoireSelectionne calls getsubstring, stores value.Libelle in res, and sets the backing field. It never touches Business.RappCriteres, the criteria string, which probably carries an XML-like CritereTerritoire element. So the displayed selection and the criteria the report is built from drift apart. I'll splice the new label into that string in place rather than rebuild the whole criteria text, because only this one element should change and the rest has to stay as it is.

I find the end of the opening tag with IndexOf and the start of the closing tag with LastIndexOf, then replace whatever lies between them. If RappCriteres is null, or the opening tag is missing (IndexOf gives -1, so fin ends up below the tag length), or the closing tag comes before the content, I leave the string untouched. A test should cover replacing an existing value, an empty element, a missing tag, and a null criteria string.